When setting an escalation rule from a process, the only way to get availability-zone scheduling is to pass the zone object yourself. Most callers just want either the server's default zone or no zone at all. Give them a simple true/false choice, with or without a start date, so they needn't look up the default zone.

The escalation class already has SetEscalationRule overloads, one taking an ExecDate and one counting from now. Both take an availability zone argument and pass it through. Callers who only want the server's default zone have to reach into K2Server.m_AVZones and call ZoneGetDefault themselves. Otherwise they pass null by hand. I'll add two overloads that take a Boolean UseServerDefaultZone in place of the zone. Each one resolves to ZoneGetDefault() or null and forwards to the existing zone overload, so the scheduling logic stays in one place. I won't copy it.

One edge case still needs a look: what ZoneGetDefault returns when no default zone is configured. It probably returns null, which would behave like "no zone," but I'll check. I'll keep the overloads virtual like their siblings. A test should confirm that true schedules against the default zone, that false matches passing null, and that both the dated and the from-now forms forward their day, hour, minute, second and repeat values unchanged.